The CPT shaft-friction routines in the pile settlement module still take the old CPTlog type for their CPT data. Related code now passes CPT soundings as CptAnalysis.CptSounding. The dispatcher that picks the shaft method (AdjustStressPointDesignShearFromCPTlog) should accept that type, so callers can hand it a sounding directly and the module keeps compiling and behaving the same.

This overload of AdjustStressPointDesignShearFromCPTlog selects the shaft method by MyMethodSide. Per its doc comment, a value from 1 to 7 picks a CPT shaft method and any other value leaves STRP unchanged. Case 1 passes MyCPT straight into AdjustStressDesignShearCPT_LPCmethod. That callee, and probably the other per-method routines, now take MyCPT As CptAnalysis.CptSounding. So this ByRef CPTlog parameter no longer matches the type the callees expect, and it would also clash with callers passing the new type. The fix is to retype MyCPT to CptAnalysis.CptSounding and leave the dispatch logic alone. I prefer that over keeping CPTlog and converting at the boundary. A conversion would need a temporary, and with ByRef it would break write-back to the caller's variable.

The other parameters stay exactly as they are. Every call site of this overload, which lacks HRES, still needs a look to make sure it passes a CptSounding. Any remaining per-method routines also still need checking to confirm they take CptSounding. A test should confirm that each method number 1 to 7 gives the same tf_shaft results as before, and that an out-of-range number still leaves STRP unchanged.